Saving generator settings to a file and loading that file back loses the configured cultures and the ResGen path, so those options have to be set again after each reload. Saved settings should keep every option, including the culture list and the ResGen tool path, so that a save-then-load gives the same configuration.

Today the save routine in the settings helper builds an appSettings-style XML document. It appends one "add" element per setting, each with a key and a value attribute, and then calls doc.Save(path). It writes none of the culture list and none of the ResGen path. Probably the load side already expects these keys, or is being updated to read them, so those values get dropped on every save and load. The fix is to add two more "add" nodes in the same pattern as the existing ones: "Culture", with the cultures joined by "|", and "ResGenPath". I keep the existing node-building style rather than bringing in a serializer, so the file format stays stable.

There are edge cases to check. A null Cultures array makes string.Join throw, and a null ResGenPath would be written as an empty value. The loader's split on "|" needs to match the join. A test should save settings with cultures "de" and "fr" and a ResGen path, load them back, and check that those values match along with the existing paths, the solution and the dialect.